In the Analyze Quantities extension, the code that loads the saved parameter list goes through a throwaway untyped temporary before casting it. The load should read as a single typed step, with no change in behaviour: a missing file or an empty list still counts as first use.

GetSelectedParameters calls ApplicationData.DeserializeXml with typeof(List<ParameterInfo>) and ParametersFileName. It stores the result in a local object named o and casts that on the next line. The temporary is used nowhere else, so it only adds noise before the first-use check. That check treats a null result or an empty list as the signal to fall back to defaults and save them. I'm folding the cast directly onto the call. An explicit cast of null to a reference type still yields null, so the null branch behaves as before.

I'm keeping the hard cast rather than switching to "as". A mistyped result should still throw, not be silently treated as a missing file. Nothing else in the method needs to change. Other callers of DeserializeXml might follow the same pattern and could be tidied alike, but they still need a look first. A test should confirm that a missing file and an empty list both lead to defaults being saved, and that a saved non-empty list is returned unchanged.